Each level's scene-building code has its own helper for a solid block between two heights (a bot-yard wall helper, a water-level block helper), next to the shared ground and wall helpers. Breakable blocks are also set up by hand in several levels, and their material, debris and dust names have drifted apart. I want one shared way to place solid blocks and one to place breakable blocks, so levels stay consistent and new ones are quicker to write.

Today `Ground` builds a box one unit thick whose top sits at `top`, and `Wall` builds a box from 0 up to `height` centred on `x`. Both put the box on layer 18. The bot yard has its own helper for a wall between a bottom and a top, used for gates that hang above the ground. The water level has a similar helper for ground blocks. I will add one helper that builds a block from `fromX` to `toX` and from `bottom` to `top`, with a given material, on layer 18. `Ground` and `Wall` become thin wrappers over it. `Ground` passes `top - 1` to `top`, which keeps the old centre and height. `Wall` passes `x ∓ width/2` from 0 to `height`. The per-level helpers go, and their callers switch to x ranges: the gate centred at 8 with width 2 becomes 7 to 9.

Breakable blocks get a second helper. It sets the tag, the `wall_block` component with reward and break speed, and the debris and dust. It adds no body, because the turret block has none and the minefield passes its own gravity flag. Unifying these changes some blocks. The fan and minefield blocks move from the "block" material to "wall_block". Debris becomes "block_debris" and dust becomes "block_dust". The minefield blocks now get a break speed of 5. I still need to check that those assets exist for every scene. A test should pin each converted block's position and size against its old values, and check that breakable blocks carry the tag and the component fields.